Two plugin problems need fixing. An .spi plugin file with only [General] and [Code] sections, and no ChsCode or EngCode section, should load and apply its Code rules. Today it does not. Plugin ordering should also keep every dependency ahead of the plugin that depends on it, even when the dependency's Comment sorts last. Today a three-plugin case like that can come out in the wrong order, so rules run in the wrong sequence.

The comparer in PluginList only looks at a direct Depend between the two plugins it is handed, and otherwise falls back to Comment, then Version. Take A (Comment z), B (Comment m) and C (Comment a, Depend A). Then A comes before C, C before B and B before A. That is a cycle, so the sort result is arbitrary and A can land after C. I'll make the comparer rank first by the length of each plugin's longest Depend chain within the list. That ordering is consistent, and the existing Comment and Version tie-breaks stay for equal depths. I'll cap recursion at the list's Count so a circular Depend still ends. The depth walk iterates the list, and the list is being reordered while it sorts, so the lookups should use a copy. LoadPlugins will build one and pass it to Sort. The existing test has to sort against a fresh PluginList too, mirroring that. I'll add the A/B/C chain and assert only that A's index is below C's.

For the .spi loader, the rule loops probably expect ChsCode and EngCode sections to exist. I'll add them when absent, as General and Code already are. The test writes a file without those sections and asserts IsValidPlugin. It then applies the file's one Code rule, "1 = a(DIV)b", which should turn an entry reading "a" into "b".